Picture marker symbols do not match the symbol JSON that other symbol classes now follow. Written out, their keys come out in PascalCase instead of the wire names (imageData, xoffset, contentType and so on). A freshly made picture marker carries no symbol type. Both should match the other symbols.

Right now PictureMarkerSymbol is a plain set of auto-properties with no serialization attributes. Newtonsoft writes them under their C# names, such as ImageData and XOffset. Reading probably still works through case-insensitive matching, but writing does not produce the service's format. Nothing sets Type either, so a marker built in code, or filled by a creation converter that picks the class from the JSON, starts without its symbol type. The new SimpleLineSymbol, SimpleFillSymbol and SimpleMarkerSymbol set Type in their constructors and pin every key with JsonProperty. I'll give this class the same treatment instead of changing the serializer's naming globally. A global rule would also rewrite DocumentInfo, whose wire keys deliberately start with capitals.

The offsets need care: the keys are all-lowercase "xoffset" and "yoffset", not camelCase. The class still derives from AbstractResourceObject rather than Symbol. I need to check that Type is reachable from here, and I leave Equals untouched. Tests should serialize a marker and assert the exact key names. They should also read a sample object with the lowercase offsets back, and confirm the constructor sets Type to SymbolType.PictureMarkerSymbol.